The AST node classes for TDS script nodes, including TdsMLNotifyHighOrMedium and its siblings, are full of casts that do nothing. Constants are cast to the type they already have, and the builder's Origin is cast to its own node type. This clutters generated-looking code and hides the real logic. The code should read cleanly, with identical behaviour.

Right now AstType and TypeId return TdsConstants.MLNotifyHighOrMedium wrapped in an int cast. In the builder's Build, Origin is cast to TdsMLNotifyHighOrMedium before Copy is called with highOrMediumKeyword, the built-or-stored exitOrMsg and CopyTrackerToken. The constants are probably plain int constants, and Origin is probably already typed as the node in the builder, so both casts are no-ops. I will drop them instead of changing how TdsConstants or Origin are declared, which would reach much further. If either assumption is wrong, the compiler will refuse the change, so there is no hidden runtime risk in this file.

The same pattern repeats across the sibling node files, and I'll clean those in the same pass. Some of them also compare members to null through an object cast. Where a node type overloads ==, removing that cast would route the check through the operator, so those cases still need a look. Tests should pin TypeId values and confirm that a second Build from an Origin without new edits returns the same exitOrMsg choice.